The raw-JSON wrapper for the cluster enablement transition enable spec, like the other JSON wrapper models, does not declare equatability against its base model type. Code that compares or hashes these models through the typed equality interface therefore misses the wrapper. Wrappers should participate consistently.

EsxSettingsClustersEnablementConfigurationTransitionEnableSpecJsonWrapper derives from the enable spec model and implements IJsonWrapper. Its typed members such as DriftReviews always throw, and only ToJson and GetJson expose the raw string. The class does not declare IEquatable<EsxSettingsClustersEnablementConfigurationTransitionEnableSpec>, so generic equality code that looks for that interface on the wrapper type does not find it. Sibling wrappers for inventory scan specs, VCHA specs, content library info, ISO mount requests and others are getting the same declaration, and I am bringing this one into line.

The change adds the interface to the class declaration and nothing else. The base model probably already provides a matching Equals(T) that the wrapper inherits, so the interface is satisfied without new members, but I need to confirm that the base method exists and is public. I also need to confirm that this file imports System, because the interface name is written unqualified. I should check whether an inherited Equals reads typed properties like DriftReviews, which throw on the wrapper. A test should cast the wrapper to the equality interface and compare two wrappers built from the same JSON, confirming the call succeeds.